Commission figures are wrong, and failures stay hidden. In the tiered calculation, each band's size does not match the band that its percentage belongs to, so commissions come out incorrect. In the per-employee totals, the first row for each new employee after the first is left out of that employee's total. When loading the sales detail or running the commission search fails, the error is silently swallowed: the user gets empty or partial results with no explanation, and the connection may be left open. The totals must be correct, and failures must be reported to the user.

Three separate problems sit in this commission code. The first is error handling. The call to FindComm is wrapped in an empty catch, and inside the load of myDataSet2.SalesRecordDetail from myCommand1.ExecuteReader() there is another empty catch. A failed query therefore falls through to the calculation with whatever was loaded. For the inner one, I close FrmMain.ConnectionStd and rethrow, so the connection is not left open and the error still reaches the caller. The outer handler then closes the connection again, sets Cursor.Current back to default, and shows the exception message in a MessageBox using FrmMain.psTitle. Closing twice is probably harmless, because the outer close also covers failures that happen elsewhere in FindComm.

The second problem is the tier loop, which appears in two methods with the same body. For tier i, the band is measured as dAmtLvl[i + 1] - dAmtLvl[i], but it is paid at dPctLvl[i], and dLimit is then set to dAmtLvl[i]. The amount at one rate is sized by the next band. Since dLimit already holds the previous threshold, the band for tier i should be dAmtLvl[i] - dLimit. I use that both in the comparison with dRemain and in the amount subtracted. This needs dLimit to start at the right base before the loop, which I still need to check in both methods. The i <= 8 guard stays as it is. Both copies must change together.

The third problem is the employee grouping loop. When sEmp differs from the current row's employee, a total row is added to dv3 for the previous employee, sEmp is switched, and dTotal is reset. The current row's amount is never added, so it is lost. Stepping i back by one makes the loop handle that row again under the new employee. Because sEmp now matches, it takes the accumulate branch, so there is no endless loop. I update the comment to match.

Tests should cover: an amount that crosses two or more tiers, with each band paid at its own percentage; an amount that ends exactly on a threshold; two employees where the second has several rows, so that the second total includes its first row; and a failing query, which should show a message and leave the connection closed.